The resource-file parsing method in Utility has dead clutter. It computes a full file path under Application.dataPath that is never used, since loading goes through Resources. It also copies the decoded buffer into a variable only to reassign it right away. Tidy this without changing parsing behaviour.

In this method, `fp` is built from `Application.dataPath + "/Resources/" + filePath`. The bytes are then obtained through the Resources-based load, which the comment says takes an extension-less path. Nothing else in the hunks reads `fp`, so it is probably a leftover from a file-IO approach. I'll do a quick search in the method body to be sure before deleting it. Separately, `s_buffer2` is first assigned `s_buffer` and then immediately overwritten with the cleaned-up string. That copy adds nothing.

I'll drop `fp` entirely and declare `s_buffer2` directly as the result of the Replace/Trim chain on `s_buffer`. I'll keep the order of replacements unchanged: "\r" removed, ":" to ";", "～" to "~", then Trim. This matters because the comment explains the colon swap must happen before ":" becomes the separator. No other code should be affected. A test that loads a sample resource containing colons, full-width tildes and CRLF line endings should produce the same split fields before and after.